The generated code, probably Swift given the type names Int, Double and String, is wrong in two ways. Boolean variables are declared with the type "Boolean" where "Bool" is expected. A modulo expression is always typed as Real, even when both operands are integers. Either mistake can produce declarations or expressions that do not compile or that silently pick up the wrong type. Boolean declarations should use "Bool", and modulo should carry the type its operands imply.

The type-name switch maps Integer to "Int" and Real to "Double", which matches the target language's spelling. Boolean, though, maps to "Boolean", which probably is not a valid type name there. Every Boolean declaration or signature the generator writes is therefore broken, and the fix is simply to return "Bool".

In the operator switch, Mod keeps precedence 6 and the "{0} % {1}" template but hard-codes its result type as Real. An expression like `a % b` with two Int operands is then treated downstream as Double, which can mislead later type decisions such as casts or the declared types of temporaries. Instead of special-casing Int, I'll compute the type with getMathType(p1.Type, p2.Type). That helper probably already resolves the result type for the other arithmetic operators, so using it keeps Mod consistent with them; I should confirm it yields Integer for two Integers and Real once either side is Real.

Division stays Real, since that is the language semantics. Tests should check that a Boolean declaration emits "Bool", that Int % Int is typed Integer, and that Real % Int is typed Real.